The cable sales quote formula conversion turns every "100" in the adjustment formula into "100.00", even inside larger numbers or decimals such as 1000 or 2.100, which breaks the generated SQL expression. Only a standalone 100 should be treated as decimal.

The code first strips spaces from sTZQCPBJGS and turns "×" into "*". It then does a blind Replace("100", "100.00"). The goal is decimal arithmetic in SQL Server, so 2/100 does not become integer division. But a blind string replace also hits 1000, which becomes 100.000, and 0.100, which becomes 0.100.00. Both results are wrong or invalid. It also hits any identifier that contains 100.

I'll use a regex with lookbehind and lookahead so "100" only matches when it is not next to a word character or a dot. That leaves 1000, 2100, 100.5, 1.100 and names like X100 alone, while bare 100 next to operators or parentheses still becomes 100.00. I run the regex after the space and × replacements so the neighbours it checks are the final characters. A test should cover "a/100", "(100)", "1000", "100.5", "0.100" and an identifier containing 100. Other integer literals still divide as integers, which is outside this change.